The built-in web server misbehaves in two cases. A request for an image that exists nowhere gets no answer, so the connection just hangs. A command request that arrives without a Referer header does not redirect anywhere sensible. An absent image should get a 500 reply. A command without a Referer should redirect to the site's own index page, so browsers and clients are never left waiting or sent nowhere.

The web-server tests fetch pages through a Get helper. It returns the status code, the Location header and the body. A missing page already comes back as 404 with "Not available". A missing image is different. The server probably has a separate image path, and when the file is found nowhere it never writes a response, so the client blocks. A command.sdc request redirects with 302 to the Referer. With no Referer there is nothing to redirect to, and the Location comes out empty or wrong. The fix belongs in the server. The image path needs to write a 500 reply when the file is missing. The command path needs to fall back to the site's index.aspx when Referer is null.

In the tests I set request.Timeout to 20000 in Get. A server that hangs then makes the test fail instead of stalling the whole run. One test asserts "500" for nowhere.png. Another calls Disconnect with no Referer, using the helper's existing Get overload, and expects 302 with the Location equal to site + "index.aspx". The runs that pass index.html as the Referer stay as they are; they check the 302 status and the Connect+Failed text in the Location, not that the Location equals the Referer.